The player script looks up each powerup controller (slow-motion, invisibility, X-ray, air brakes) with the untyped FindObjectOfType call that takes a Type. The Object it returns then gets cast with `as`. This pattern is repeated in many places and is noisy. It also hides the controller type inside a typeof argument, and a wrong cast would fail quietly. I want these lookups written in the strongly typed form so the type is checked at compile time and the code is easier to read. Runtime behaviour must stay exactly the same, including the existing null checks.

Today the Player class finds its powerup controllers by calling FindObjectOfType(typeof(X)) and casting the result with `as X`. This happens in several places. There is a block that deactivates the current powerup and hides its left and right buttons. There is a block that checks each controller's timer before reacting to joystick input. There is a block that resets timers unless they sit at their starting value. The death path looks up SlowMoControll and deactivates it. The same four types appear throughout: SlowMoControll, InvisibleControll, XrayController and AirBreakController. Each is gated on gameControll.selectedPowerup, except the death-path lookup of SlowMoControll.

The problem is one of form, not a failing feature. The untyped call returns a plain UnityEngine.Object, so each site has to repeat the type twice, once in typeof and once in the cast. If someone edited one of the two and not the other, `as` would yield null and the code would throw later, or skip silently where there is a null check. The generic FindObjectOfType<T>() states the type once and returns T directly. Mismatches are caught by the compiler and each line is shorter. Related files in the project are getting similar cleanups, such as dropping redundant parentheses around casts, so this fits a broader tidy-up.

I considered a larger change: caching the controllers in fields at Start, or resolving only the selected one once. That would also avoid scene searches every frame in the input path. But it changes when lookups happen and what happens if a controller is created or destroyed mid-game. That is a behavioural change I don't want to bundle with a readability fix. So I'm doing a like-for-like swap at every site and leaving the call sites, conditions and surrounding logic alone.

On edge cases, the generic form returns null when nothing is found, just as `as` does on a null Object. So the sites that already guard with a null check behave the same. These are the timer-reset block and the death path. The deactivate block and the timer/joystick block dereference the result without a guard, and the swap leaves that as it is. If a selected controller is missing there, it will still throw, exactly as before. I'm not adding guards in this pass, but it's probably worth a later look. The comparisons are untouched: slowMoControl.timer against slowDuration * 5, and the other controllers' timer against invisibleDuration or duration, with mismatches reset to 0.

I also need to confirm the Unity version in use supports the generic FindObjectOfType<T>(). Other code such as `rigidbody` property access suggests an older Unity. I believe the generic overload is available there, but I'll check it compiles. There are inconsistent spacings like `FindObjectOfType (typeof(...))` in a few sites, and I'll normalise those while I'm in there. No other files need to change for this, since the types and their members (Deactivate, leftButton, rightButton, timer) are used as before.

For testing, there is no logic change to pin down beyond compilation. A play-mode check per powerup should confirm a few things. Selecting each powerup and dying deactivates it and hides its buttons. Joystick input still respects the timer gate. The timer-reset rule still zeroes any timer that isn't at its starting value. A scene without a SlowMoControll should still let the death path run without error, because of the existing null check.